The frontend screens place their controls with a mix of anchor names for what is largely the same intent: some use a proportional mode, others upper-center, top-center or middle-center, and right-aligned labels use upper-right. The naming is inconsistent and overlapping, so it is hard to tell how a control will be anchored or which name to pick on a new screen. We want one small, consistent set of anchor names used everywhere. Separately, the "graphics settings have changed" message screen should accept button input from the full range of input types its buttons are meant to respond to.

Right now the graphics-settings-changed screen builds its title, subtitle and its quit and back-to-menu buttons with GUILocation.Proportional. Other screens use UPPER_CENTER, TOP_CENTER, MIDDLE_CENTER or UPPER_RIGHT. These positions are all fractions of the window, such as 0.5, 0.3, so in practice the controls are centred on a point, and the different names mostly hide that. I am collapsing the centred variants into GUILocation.Center and the upper-right one into GUILocation.TopRight. I am not keeping the old names as aliases, because aliases would let the inconsistency creep back in. That means every screen constructing labels, buttons or RewardButtons has to move over. The story-rewards, config-player and postcards screens are among them, and there are probably more. Anything still naming a removed member will simply fail to compile, which makes the sweep easy to finish. The positioning code behind GUILocation still needs a look to confirm that Center really reproduces what Proportional, UPPER_CENTER, TOP_CENTER and MIDDLE_CENTER did. If any of them anchored from the top edge rather than the middle, some controls will shift slightly. Those screens should be checked visually.

The second problem is the loop that fills buttonsInputTypes. It runs from 0 up to and including (int)InputType.Gamepad5, so any input type ordered after the gamepads is left out. Extending the bound to InputType.Keyboard is meant to include keyboard input. This is probably right because Keyboard comes after Gamepad5 in the enum, but that ordering needs checking. If Keyboard came earlier, the bound would shrink instead. The comment above the loop mentions Gamepad5, so it has to be reworded to match the new bound.

A test should pin down that buttonsInputTypes contains every InputType from 0 through Keyboard, with no duplicates. It should also check that a centred control at a given proportional position lands in the same place it did before.